In the tutorial, the Time and GetTime steps pass a 0.5 value that the code and its comment describe as a half-second delay that gives the clock a head start. The value is meant to move the text half a viewport left, toward the clock. The naming and comment should say so, so nobody "fixes" the wrong thing.

CallInstruction sets a local float to 0.5f when TutorialState is Time or GetTime, and leaves it at 0 otherwise. For Time it also calls HUDManager.Instance.ShowClockForTutorial. It then loads the TutorialLabel prefab and passes the text and this float to TutorialText.StartText. The local is named delay, and its comment says the clock gets a half-second head start. As I read StartText, its second argument probably shifts the label horizontally in viewport terms rather than waiting before the text appears. That is worth confirming before I commit to the new wording. If so, the name and comment mislead anyone tuning the clock step.

I will rename the local to xOffset and rewrite the comment to say the text shifts half a viewport left, toward the clock. I will keep 0.5f and both branches as they are, so behaviour should not change. Nothing else in the method needs to change. A check should confirm that Time and GetTime still pass 0.5 and every other state passes 0. The parameter name in StartText may also need the same rename.